When a field's initializer uses another field, the converter doesn't know that field's type. So `String s = "a" + n;`, where `n` is an `int` field or top-level variable, isn't converted the way it is inside a method body, where field types are known. The number needs the same conversion it gets in methods, for both wide and narrow string output. Top-level statements also lose fields declared together, as in `int a, b;`, because only one name gets a type. Field initializers and top-level statements should know the types of all visible fields, including those of outer types.

Right now three places build a BlockConversion.TempConversionData, and each builds it differently. The method-body path is the most complete. It sets CurrentType to null for global code and to the type otherwise. It then walks from the type outward through Outer and splits each field's Declarators with JavaCodeParser.SplitTopLevel on commas. It takes the first word of each declarator as the name and records only names not already present, so the innermost declaration wins. The field-declaration path creates an empty TempConversionData and sets CurrentType, and nothing more. Its initializers see no field types. The top-level statements path uses parentData or a fresh object. It then writes field.Name → field.Type for the global members' fields only, so a multi-declarator field yields a single entry, and it writes straight into parentData when one is passed in.

That explains the broken concatenation. Initializers like `"a" + n` probably rely on VariableTypes to see that n is numeric, and need that to wrap it in std::to_string (or the wide equivalent). For a field initializer the map is empty. For top-level code it covers only some names.

I'll move the method-body logic into one private helper, ConversionDataFor(type, isGlobal). All three paths will call it. I could patch the field path by copying the loop a third time, or fix the top-level loop where it is. But then there would be three slightly different scope rules to maintain, and the top-level one is already wrong about declarators. With a shared helper, fields and outer-type fields resolve the same way everywhere. For top-level statements I pass model.GlobalMembers with isGlobal true, so CurrentType stays null as before.

When parentData is supplied, I use it as it is instead of adding the global fields to it. A caller that passes its own state has probably already set up its scope. Writing global fields over its entries could also replace a closer local with a global of the same name. That is a small change in behaviour, and I should check the callers that pass parentData to confirm they don't depend on the old additions. Parameters in the method path are still added after the helper runs, so they still override fields, as they did before. A field whose initializer mentions itself or a later field just gets that field's type, which is harmless.

The test should cover top-level code like `int n = 1; String s = "a" + n; System.out.println(s);` with the string option set to std::string. The expected header lines are `std::string s = "a" + std::to_string(n);` and `std::cout << s << std::endl;`. The test must restore the option afterwards, and the test class constructor should reset the shared options to the defaults the other expectations assume. A multi-declarator case such as `int a, b;` with b used in a concatenation would also be worth pinning down.